The `TipoDeBase` and `TamanhoBase` enums now use clearer member names. This base-row control still refers to the old ones (`Agua`, `QT`, `GL`, `LT`), so it no longer compiles. It needs to use the current names and behave exactly as before: the base type is still worked out from the name when none is given, with water as the fallback. Each size checkbox must still reflect its own size flag, so locked and editable rows display correctly.

Right now the setter picks a base type. If `TipoDeBase` is `SemInformacao`, it looks at the accent-stripped `NomeBase`: "AGUA" gives water, then "VERNIZ", then "ESMALTE", and anything else falls back to water. It then ticks `chk_QT`, `chk_GL` and `chk_LT` by testing `TamanhosDaBase` with `HasFlag`. The enum members were renamed, so `TipoDeBase.Agua` and `TamanhoBase.QT`/`GL`/`LT` no longer resolve. I'm updating the references to `BaseAgua`, `Litro`, `Galao` and `Lata` rather than keeping the old names as aliases. Duplicate-valued members in a flags enum make name lookups ambiguous, and `cboTipoBase.SetEnum` probably relies on those names. The lock logic, the `N0` quantity formatting and the fallback order stay as they are.

The risky part is the size mapping. `QT` now reads as `Litro` and `LT` as `Lata`. I need to confirm against the enum that each checkbox lands on the flag it meant before. I also need to confirm that no two checkboxes, here or in the BLL item expansion that switches to the same names, end up testing the same member. The other call sites with renamed members (`TipoProduto`, `Criteria`, `ModeloNotaFiscal`, `TipoSaldo`, the boleto dates, the certificate status) move in step. A test should set each size flag alone and confirm that only its own checkbox is ticked. It should also check that a base with no type and a name containing none of the keywords resolves to water.